The main window's code-behind is hard to read and maintain. Several local variables and handlers have names that say nothing or mislead: a flag called "state change" that really means the screen got smaller, a "current mode" flag that means a THX feature is supported, a click interval called "ptime", and a tick handler named after its timer type rather than its job. There are also redundant casts, `== true` comparisons, if/else blocks that only assign a bool, throwaway locals and an unused result variable. I want this cleaned up so the intent is obvious, with no change in behaviour.

The window code works but hides its meaning. In the screen-change handler, `bStateChange` is set only when the stored `ScreenRect` is wider or taller than the current screen's bounds, and it is printed under the label "ScreenSizeChanged". The name should say that. In `UpdateTHXFeatureStatus`, `bCurrMode` ends up true if any of the THX bass, surround, crystal, dialog-plus or smart-volume features validates, and it then gates `EQEnabled` and `cboxProfile.IsEnabled`. So it really means "a THX feature is supported". `ptime` in `BtnMiniApTHXOnOff_Click` is the time since the last click, compared against 800. `DispatcherTimer_Tick` only calls `SaveCustomProfile` and is attached to `TimerSaveProfile`. I'll rename all of these for what they hold or do.

The rest is mechanical simplification. The THX on/off if/else that sets `GlobalTHXOnOff` to true or false becomes a single assignment. I keep `== true` there because the button's `IsChecked` is probably a nullable bool, and that comparison maps null to false exactly as the old branches did. The tutorial check and the mute check each read a value into a local used only once, so I inline those calls. The same goes for the `profile` copies in the two profile-list loops, which only re-cast `profileInfo` to the type it already has. The `GetParamBool` call wrapped in an empty `if` becomes a plain call with an inline `out bool bMstrOnOff`. That keeps the variable in scope for later use and still definitely assigns it, since an out parameter must be written. It does need a compiler that supports out-variable declarations, which I should confirm for this project. `malInitRetA` is never read, so I call `SetRecordingEndpointID` and discard the result, as the old code effectively did.

I'm dropping a few casts and comparisons that look redundant, but each depends on a type defined elsewhere, so I'll let the build confirm them rather than assume. Removing `(Page)` before `GetMeltazoPage` is only a no-op if that method already returns a `Page`. If it returns something looser, the cast was the only runtime check before `Navigate`, so I need to look at its signature. Removing `(bool)` from `miEnableEQMini.IsChecked` and `miIsTopmost.IsChecked` assumes these are menu items whose `IsChecked` is already a plain bool. If either were nullable, `!` would yield a nullable bool and the setter calls would stop compiling, which is a safe failure. Dropping `== true` after `CanToggleToMiniView()` likewise assumes it returns bool. Assigning `App.AppID` to `lblSoftwareTitle.Content` without `ToString()` shows the same text if `AppID` is a string, and a label renders other plain objects through their string form anyway.

Renaming the tick handler has one hidden risk. If any markup wires `DispatcherTimer_Tick` by name, that reference breaks, so I'll search the XAML as well as the code-behind. The only code subscription is the `TimerSaveProfile.Tick` line, which I update in the same edit.

The companion utility code gets the same treatment to keep the style consistent. `UseAgent` becomes `UserAgent`. `EmptyString`, which is really the buffer filled by `GetPrivateProfileString`, becomes `sBuffer`. `daysUsed` becomes `daysSinceLastUsed`, and the trace listener is created inline where it is added. None of this alters any value.

Since the goal is zero behaviour change, testing is mostly a clean build plus a few manual checks. Shrinking the window's screen should still log ScreenSizeChanged true and force the resize path. The mini THX toggle should set `GlobalTHXOnOff` to match the button when the click comes more than 800 ms after the last one. The tutorial should appear only when the registry value is not "1". The mute icon should reflect the Windows playback mute state at startup. The profile combo box should be enabled only when a THX feature validates, and the save-profile timer should still fire `SaveCustomProfile`.